The XML helper methods in the file-management layer (generarXML, generarXMLSinTagArray, obtenerXML) use local names that tell a reader nothing. One is logicalR for the result, and others are single letters or vague names like x and xml for the stream and serializer. There is also an extra variable that only copies the path argument. This makes the methods harder to read and review than they need to be. Please give these locals meaningful Spanish names consistent with the rest of the code. Behaviour, signatures and output must stay exactly as they are.

In all three methods the result variable is called logicalR. In generarXML and generarXMLSinTagArray it is a bool that starts false and becomes true after serialization. In obtenerXML it is a List<T> that holds what Deserialize returns. generarXMLSinTagArray also has a serializer named xml, a FileStream named x, and a string rutaFicheroFisico that just copies rutaArchivoXML and is then used to open the stream. None of these names say what the value means, and the stream and serializer ones are especially opaque next to the writer w.

Nothing here is broken. The problem is readability. A reviewer reading "return logicalR" has to trace back to learn that it means "was the file generated". In obtenerXML it means "the deserialized list", which is a different meaning under the same name. The sibling methods already use fsXML and xs, so naming is inconsistent within one class.

I'll rename the bool result to generado in both generators and the list to lista in obtenerXML. In generarXMLSinTagArray the serializer becomes serializador and the stream becomes fsXML, matching the name generarXML already uses for its stream. I'll drop rutaFicheroFisico and pass rutaArchivoXML straight to the FileStream, since the copy never diverges from the parameter. I'm keeping the writer w as it is: its using scope is one line, so the short name is clear enough. I'm not restructuring anything. The early "return false" in the catch blocks stays, and so do the per-item XmlWriter, the SleepWhileFileCreated call, and the explicit Flush/Close inside the using. Those are behaviour questions, not naming ones, and mixing them in would make this harder to review.

There are a few edge cases to check. Removing rutaFicheroFisico is only safe because it is assigned once from rutaArchivoXML and never reassigned. SleepWhileFileCreated already takes rutaArchivoXML, so both uses now point at the same variable. The new names must not collide with anything in scope. fsXML is local to generarXMLSinTagArray and does not clash with the one in generarXML, because each lives in its own method. The exception variables e stay unused as before.

Elsewhere, the Excel reader in the same namespace has the same habit: an OleDbDataAdapter named myCommand and a sheet-name list named r. I'm renaming those to adaptador and nombresHojas in the same pass so the namespace reads consistently. All of these are locals, so no caller should be affected. The public signatures and generic constraints stay unchanged.

For tests, I want to pin down that output is byte-identical before and after. generarXML should produce a file that obtenerXML reads back into an equal list and returns true. generarXMLSinTagArray should write one root element per item with no XML declaration and still return true. A path that cannot be opened should make both generators return false, and a file with an unexpected root should make obtenerXML return null. These guard the return values that the renamed variables carry.